The test setup that copies the asset folder and then deletes one mask file is hard to read. It computes the same destination path twice per file, and it hides the change to Host.AssetsFolder inside the File.Delete argument. It should read plainly while behaving exactly the same.

Right now the copy loop builds the destination path with Path.Combine(assets, Path.GetRelativePath(Host.AssetsFolder, f)) twice: once to create the parent directory and once as the File.Copy target. The same expression repeated is easy to misread, and a later edit could change only one of the two. I'll compute it once into a local and use it in both places. The relative path is still taken against the original Host.AssetsFolder, because the folder is only reassigned after the loop.

The next statement assigns Host.AssetsFolder = assets inside the argument to Path.Combine for File.Delete. That works, but a reader can easily miss that the test changes global host state there. I'll make the assignment its own statement and pass assets directly to the delete. The order stays the same: repoint the folder, delete ear_1_1.png from the copy, then open the scene. Nothing else needs to change. The existing test is the check, and it should behave identically.